Changing the grid selection in the result entry form misbehaves in two ways. If the priority result load fails or is cancelled, the loading splash stays on screen. If the user changes the selection again while an earlier load is still running, the earlier handler resumes afterwards and updates the lock label, button state and order callbacks for a selection that no longer applies. Separately, after processing ids the order grid can stay stuck without repainting, because its update calls are not balanced. The splash should always close, only the latest selection should drive the UI, and the grid should repaint normally afterwards.

OnGridSelectionChangedAsync is async void. When some selected rows have no loaded results yet, it shows the splash, awaits ResultLoader3.AddToLoadWithPriority, and then closes the splash. If that await throws, which includes cancellation through CancelSource.Token, CloseSplash is never reached. I'll put the close in a finally block so the splash goes away on every path. The exception still propagates as before, so nothing is silently swallowed.

The stale-selection problem comes from the await itself. A second selection change can start and finish while the first handler is still suspended, and then the first one resumes and overwrites the UI with old rows. Cancelling the earlier load would also tear down the shared CancelSource, which other work probably depends on, so I prefer a plain counter. A selectionRequestVersion field is incremented at entry, and the handler returns after the load if a newer request has started. The check is only needed inside the branch that awaits. When ids is empty nothing yields, so no newer request can slip in. Everything runs on the UI thread, so a plain int is fine.

In ProcessIdsAsync, the comment says BeginUpdate and BeginDataUpdate are held, but the code calls BeginUpdate twice and EndUpdate only once. That most likely leaves one update level open and explains the grid not repainting. The method that pairs with the data update appears to be BeginUpdate2, closed by EndUpdate3. Those names are unclear to me, so I should confirm what they do on OrderData before relying on them. I'll use that pair, end it before EndUpdate so the nesting unwinds in reverse order, and correct the comment.

Tests should cover three things. First, a thrown or cancelled priority load still closes the splash. Second, with two overlapping selection changes, only the later one updates the lock label and buttons. Third, after ProcessIdsAsync completes normally, the grid is no longer inside any update.